Battles break when a team does not fill every queue slot. An empty slot has no hero sprite, yet several code paths treat it as a present hero. The victory sequence reaches for a missing hero's sprite and throws, and empty slots are counted as dead heroes. Selecting nothing is handled as choosing a new hero. Single-target proximity skills aimed at allies run the enemy-targeting logic. Remaining enemy cards slide the wrong way after a card is removed. Battles with partial teams should play through to the end, including the win screen.

The battle code assumes every one of the BattleData.MAX_QUEUE_NUMBER slots in mSpriteTeam holds a hero with a Sprite. In practice a team can have empty slots. The slot object still exists, since I read its Hp and transform, but its Sprite is null. The victory routine is where this hurts most. It revives heroes with Hp <= 0, tweens each slot to AttackerWinPos or DefenderWinPos, plays WARCRY and then FIGHT_MATCH_WIN on each Sprite, and reads the win animation length from slot 1's Animation component. Any empty slot dereferences a null Sprite there.

The cause is that a slot's presence is being confused with a hero's presence. An empty slot probably reports Hp <= 0, so the dead-target collection adds it as a revive target, and the win routine calls OnRevive on it. I would rather not add a separate "occupied" flag. Sprite != null is already the natural signal, so I am guarding each of these sites with it. In the dead-target loop and the revive loop it is an extra condition. In the move-to-win-position loop I skip the slot entirely. In the two animation loops I only guard the AnimationPlay call. The rotation assignment to myTeamQuaternion still runs for every slot, which is harmless because the slot's transform exists.

Slot 1 is a special case. The win animation length is taken from it, and that slot may be empty. For now I am making the lookup null-tolerant, so anim becomes null and the existing anim != null check skips the length read. winAnimationLength then keeps whatever value it already had, and someone should confirm that default is reasonable. A better fix might pick the first occupied slot, but that changes behaviour beyond the crash, so I am leaving it.

The other fixes are small and independent. In the selection handler, a null controller currently compares unequal to mSelectedSprite and gets treated as a fresh selection, deselecting the current hero. Requiring controller != null stops that. The PROXIMITY_SINGLE branch is written for hitting the nearest enemy. Adding Team == SkillState.ObjectiveTeam.ENEMY keeps ally-targeting proximity skills from going through it. Those skills then fall through to whatever later branches handle them, which still needs a check that they get sensible targets. For the enemy card list, the relayout after removal moves cards to Vector3.right * i * cellWidth. The enemy cards appear to be laid out leftward, so they jump to the wrong side. Switching to Vector3.left matches that layout, though I should verify it against how the enemy grid is built initially.

I am deliberately not filtering empty slots out of mSpriteTeam at construction. Other code likely indexes slots positionally against the win-position tables, and compacting the array would break that mapping.

Tests should cover a win with a team that has an empty slot, including an empty slot 1. The sequence should complete without exceptions, and no empty slot should be revived or collected as a dead target. Further cases: clicking empty space leaves the current selection intact, an ally-targeted PROXIMITY_SINGLE skill does not pick an enemy, and after an enemy card is removed the remaining cards end up at i * cellWidth in the leftward direction.